The score tower crashes when it is set up without a collider or without a tower sprite. Placing the players breaks without the collider, and growing the tower breaks without the sprite. It should degrade gracefully so stripped-down tower variants still run their sequence.

Right now the coroutine places each player using `collider.bounds.center.x` and `collider.bounds.max.y + 0.2f`, spacing them by twice `espacioEntrePjs`. Later, while the tower grows, it assigns `tamTorre` to both `collider.size` and `SpriteTorre.size` and sets the collider offset from the sprite height. If either reference is unassigned, Unity throws at that line and the coroutine dies. The players are never created, or the score animation stops partway. Other optional parts like `Texto` and the triumph light are already guarded, so these two are the odd ones out.

For placement, I compute a top point first. It uses the collider's top-center when one exists and falls back to `transform.position` otherwise. The spacing math stays the same and just builds on that point. For resizing, I wrap the size and offset assignments in a check on `SpriteTorre`, matching the existing `if (Texto)` style. That block still touches `collider` inside, so a tower with a sprite but no collider would still fail there. I need to confirm whether that combination ever happens.

A test should pin down two cases. A tower with neither component should still spawn its players at the transform and count its score up. A fully set-up tower should produce exactly the same positions as before.